Several local variables in the meter layout code have names that say the wrong thing, which makes the code hard to review and easy to break. The grid search's loop variable is called columns but holds the row count. The value passed with every trace run is called oldest but is the box's bottom. The share bar's inner width and height and the Selsarel band width go by inset, insetHeight and unitized. The cell content box uses a and b. I want names that match what each value is, with the layout output exactly as it is now.

The grid search walks divisors down from the square root and, for each divisor that splits the cell count evenly with a quotient no more than twice the divisor, returns the divisor first and the quotient second. The comment above the loop says the loop variable is the row count and the quotient the column count, with 12 cells giving 3 rows of 4. But the variable is named columns, so the return reads like columns first, which contradicts the comment and the tuple's real meaning. Anyone reading just the loop would swap the roles. Renaming it rows makes the test, the return and the comment agree, and the logic stays exactly the same.

In the trace routine, the box's bottom goes into a local named oldest. It is then passed to BeginRun and EndRun as the y the filled run closes down to. Nothing about it is old. It is the floor the run is drawn against, and the comment already calls it the box's bottom. Baseline says that. Every use is a sink call: single-sample runs that begin, line across and end, longer runs that only end at the last defined sample, and the look-ahead begin. So I rename it at each of those calls.

The share bar plan is the worst case. After the padding is taken off, inset and insetHeight are the inner width and height in pixels, not an inset. The inset is pad. Unitized is the Selsarel band's width in pixels, and the worked comment (25 of 100, busy 65, other band 40) reads much more clearly with a name like selsarelWidth. I rename to innerWidth, innerHeight and selsarelWidth. That covers the comment's mention of the old name, the clamp that keeps busy at least the Selsarel width, and the other band's x and width. I considered giving the Selsarel MeterRect a different name instead, but selsarel as the rect and selsarelWidth as its pixel width read naturally together. The cell helper's a and b are the same inner width and height, so they take the same two names there. They are locals in a different method, so nothing clashes.

Edge cases do not shift because nothing computes differently. Padding is still at least one pixel. Inner sizes are still clamped at zero when the bar or cell is narrower than two edges. NaN shares still count as zero through Clamp01, and busy is still never below the Selsarel width, so the other band never goes negative. I have to be careful in the share bar to replace every occurrence. Leaving one unitized beside a new selsarelWidth would not compile, which is a useful check, and a stray use of the old inset name would not compile either. I should also confirm no other method in the file reuses these names.

The same clean-up belongs in the record that builds the hatch lines. Its inset is the inner width in pixels, so width fits there, used in the empty check and the loop bound. The three-child bar panel also has unclear child and slot names that can become start, center and end. Those are renames too and can go with this so the layout code reads consistently.

Tests should show that the output is identical. Cases worth pinning: the grid for 12 cells still returns 3 rows first and 4 columns second; a share bar with a 100-pixel inner width, Selsarel at 0.25 and other programs at 0.4 gives bands 25 and 40 pixels wide that meet without a seam; and a 52-pixel cell with a 2-pixel edge gets a 48-pixel content box. Existing tests should pass without edits. If one needs changing, I have changed behavior by mistake.